Every UI test class in the game's test project copies the same setup and teardown. Each one points the persistent data path at a fresh temp folder, spawns the World and steps a frame, then destroys all roots and deletes the folder. This should live in one shared place so the classes stop drifting apart and new test classes get correct isolation automatically.

Today ViewTests, like EditorTests, PlayTests, ConsoleTests, PowerTests, CombatTests and MinionTests, implements IDisposable itself. Each class holds its own dataPath, built from the temp directory, a per-class prefix and a Guid. It sets UNITY_PERSISTENT_DATA_PATH, creates a "World" GameObject with the World component and calls Runtime.frame(). Its Dispose destroys every object in Runtime.roots, clears the variable and removes the directory. Apart from PowerTests restoring World.demo and World.victory_snake in its Dispose, the only real variation is the prefix string, which is cosmetic. I'll move all of this into a base class, GameTest. It exposes the world field, a start() that does the setup, and a virtual Dispose that does the cleanup.

I use an explicit start() rather than a base constructor so that subclasses keep control of ordering. CombatTests and MinionTests continue setup after the world exists, reading world.ui. PowerTests must restore World.demo and World.victory_snake, so it overrides Dispose and calls base.Dispose() afterward. The field initializers that capture those statics still run before start(). The remaining test classes not yet converted still need a look. A test should confirm that the data directory is gone after disposal and that no roots leak between tests.